Hotkeys for jumping between tabs in the menu strip don't work reliably. Digit hotkeys never match, and once any tab is disabled, pressing a tab's hotkey can do nothing or pick the wrong tab. Each enabled tab's hotkey should select exactly that tab.

Right now the key handler steps `i` by 2 over `menuStrip.Items.Count` to skip separators. But it uses that same `i` to read `hotkey_sign` and `items`, and both of those are indexed by tab, not by menu position. So every other hotkey slot is skipped, and the loop can read past the tabs it means to check. Matching by `per.Tag` against `items[i]` also goes wrong when disabled tabs shift the numbering. On top of that, `e.KeyCode.ToString()` turns the number-row keys into "D1" and so on, which probably never equals the digits stored in `hotkey_sign`. I'll map `Keys.D0` through `Keys.D9` to plain digit strings.

Instead of fixing the `items` lookup, I'll walk enabled-tab indices from 0 to `(Count + 1) / 2` and compare against the menu entry at `2 * i`. If tabs and separators alternate, that is where the tab sits. This ties the match to the menu's layout rather than to `items`, which may include disabled tabs. I still need to confirm that `hotkey_sign` has an entry for every enabled tab, or the new bound could overrun it. Numpad digits are not mapped, so they still won't match.

A test should disable a middle tab and check that the hotkey for a later tab selects the right one. It should also check that pressing 1 on the number row triggers the first tab.